The AI skill classes decide whether a unit's skill belongs to the chain pass or the normal pass, but they do it inconsistently. Some check a nested chain value on the unit controller. The turn-up and triple buff/debuff logic check a value named PoseDependOn. Every AI skill should test for chain skills against one shared, clearly named skill type so the two passes agree.

Each AI skill class follows the same pattern. When isChain is set, it rejects a unit whose SType, or AWK_SType for the awaken pair, is not a chain skill. Otherwise it rejects a unit whose skill is a chain skill. GameAISkillMove, HpRev, Gravity, Recovery, MovingAttack, BuffUp and Charge compare against UnitController.SkillType.CHAIN. GameAISkillTurnUp and GameAISkillTripleBuffDebuff compare against SkillType.PoseDependOn. The name PoseDependOn is unclear, and probably it is meant as the chain value. Having two spellings for the same test makes it easy to filter the wrong pool. Renaming UnitController's nested value alone would not help, because TurnUp would still point at a different member.

I will switch every one of these checks to a single SkillType.Chain. That covers the SType branch in each class and the AWK_SType branch in every class except Charge, plus the counter step in TurnUp, where a chain skill adds 2 instead of 1. The comment above that step still says PoseDependOn and needs updating. The enum definition and any remaining PoseDependOn or UnitController.SkillType.CHAIN uses elsewhere still need a look. A test should pin down three things. A chain unit is picked only in the chain pass, for both normal and awakened skills. A non-chain unit is picked only in the normal pass. TurnUp requires at least 2 SkillPoint left on a target for a chain skill.